The power-user dashboard card component builds its render tree by hand, but almost every line spells out full namespaces and wraps plain values in type-check helper calls. The real logic is hard to see under that noise: the branch dropdown, the filter button and the sales and invoice cards. Please tidy this file so it reads like ordinary C#, with short type names and plain parameter values. Rendered output, sequence numbers and behaviour must stay exactly as they are now: selecting, filtering, closing and the branch labels.

Right now `BuildRenderTree` uses fully qualified names in many places. It writes out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` and the full `RenderFragment` type. It names `FSalesContainer` and `FInvoiceContainer` through the full Franchiser namespace, and it gives `EventCallback` and `MouseEventArgs` in full. Many component parameters are also wrapped in `RuntimeHelpers.TypeCheck<T>(...)`, including literals such as `true`, `false`, `Typo.h4`, `Size.Small` and the `DashboardCardResponse` fields. Because of that, a single parameter line can run past two hundred characters. The parts a maintainer actually cares about are hard to pick out. Those are the link between `selectedBranch` and `displayBranch`, the disabled "YOU HAVE NO BRANCH" placeholder, and the lambda that reads `selectedBranch` at click time.

I plan to add `using` directives for `Microsoft.AspNetCore.Components.Rendering`, `Microsoft.AspNetCore.Components.Web` and `PelriRa.Client.Components.Dashboard.CardContainer.Franchiser`. Then I will drop the qualifiers and pass values straight to `AddComponentParameter`. `TypeCheck<T>` only returns its argument, so removing it does not change any value that reaches the child components. There is one trade-off. The wrapper forced the compiler to check each value against the parameter type. `AddComponentParameter` takes `object`, so a wrong type would now only fail when the component renders. Most of these values are enum members or literals that obviously match, so I accept that in exchange for readable code. I will keep the explicit `EventCallback.Factory.Create<MouseEventArgs>` calls, because they still fix the callback type for `OnClick` on `MudFab` and `MudButton`.

The `ValueChanged` binding needs a closer look. It currently goes through `RuntimeHelpers.CreateInferredEventCallback(this, __value => selectedBranch = __value, selectedBranch)`. I will replace that with `EventCallback.Factory.Create<string>(this, __value => selectedBranch = __value)`, which creates the same `EventCallback<string>` tied to this component as receiver. Choosing a branch should still only assign `selectedBranch` and trigger a re-render. Nothing loads until the filter button is pressed.

Rewriting the component as markup would be even clearer, but that is a larger step and the sequence numbers would all change. Here I keep every sequence number (0 through 83 in the parts I touch), every `OpenComponent`/`CloseComponent` pair and every markup string exactly as they are. The diffing behaviour therefore stays identical, and the embedded `<style>` block, which applies page-wide while the component is mounted, also stays unchanged.

The main risk is name clashes from the new usings. `Color`, `Size`, `Variant` and `Typo` must still resolve to the MudBlazor types. I need to check that neither the Web namespace nor the Franchiser namespace brings in types with those names, or a name matching `MouseEventArgs`. If one does, the build will flag it as ambiguous, and I would qualify just that reference. No other files should need changes. `FSalesContainer` and `FInvoiceContainer` are referenced by short name only, and their parameter names (`TodaySalesTotal`, `branchName`, `YearlyInvoiceTotal` and so on) stay the same.

A render test should lock the behaviour down. With an empty `branchNames`, it should find a single disabled select item whose value is "YOU HAVE NO BRANCH". Otherwise it should find one item per branch. Changing the selection without clicking should leave the `branchName` passed to `FSalesContainer` unchanged, since that comes from `displayBranch`. Clicking the fab should call `FilterBranch` with the selection current at click time, and the Close button should call `CloseBranch`. The test should also confirm that the eight `DashboardCardResponse` fields reach the two container components under their existing parameter names.